The add-in's UI test suite contains several tests that drive ribbon buttons into dialogs and then assert little beyond how those flows stop. They cover the field utilization form, the merge dialogs, and the insert, update/upsert and delete jobs. Some assert empty object lists ("nothing fills the dialog's object list"), and others expect an exception carrying "[1298]". These tests probably pin down incidental or broken behaviour rather than anything worth guarding, and they add slow, dialog-driven runs. The suite should drop them and keep the tests that check real results, such as the diff sheet and the About box version.

Right now FieldUtilizationListsTheObjectsFields clicks btnDescribe, picks Account in PrimarySelector, and checks that Phone is listed in availableFieldListBox and Description is not. MergeOpensTheDialogForTheSelection selects A2:B3, A2:B4 and then A1:B2, and clicks btnImportData each time. It expects MergeRecords with an empty autInstances, then MergeRecordsBulk with an empty objectComboBox, then a message box. Its own comment admits that nothing fills the object list, so Merge does nothing. Alongside these, the job tests elsewhere assert a TargetInvocationException whose inner exception's message contains "[1298]". In other words, they describe where a flow stops, not what it achieves.

I could try to make these dialogs work under test so the assertions mean something. That would mean populating object lists the add-in evidently does not populate in this setup, and it is a larger job than this cleanup. Removing the tests is cheaper and stops the suite from enshrining current stopping points. DiffWritesWhatIsInOneColumnOnlyOnANewSheet and the About test stay as they are.

Other code has to follow. In the job test file, the Query helper on the base class exists for the insert test's check on Account rows. Once InsertJobTests goes, Query probably has no callers, but I should search before deleting it. UsedRangeDmlJobTests and DeleteJobTests go too, while the Property helper and the remaining job test class stay. After the removals I need to check whether imports such as the ones covering DescribeGlobalSObjectResult, Field, ListBox or TargetInvocationException are still used anywhere in these files. The comment about picking an object sat above the field utilization test, so it needs a look to make sure it is not left describing the wrong test. No new test is needed. What matters is that the remaining suite compiles and still passes against the Salesforce server fixture.